When we write XML text nodes, a literal '&' in the value goes out unescaped. The result is malformed XML, or it reads back as a different value, for example "a&b" or text that already looks like "&lt;". Text content should be written so it parses back to the same string. Attribute values also need to keep escaping correctly.

Escape(s, bracketonly) always replaces '<' and '>'. It replaces '&', '"', the apostrophe and newlines only when bracketonly is false. The text-node path in the writer calls Escape(n.Value, true), so ampersands in text are left raw. The comment at that call even claims '&' is fine, and it isn't: a bare '&' is not well-formed in character data. There is a second, quieter problem in the attribute path. '&' is replaced after '<' and '>', so the "&lt;" just produced turns into "&amp;lt;", which double-escapes brackets in attributes.

Moving the '&' replacement to the very top of Escape, outside the bracketonly branch, fixes both cases. It runs before any entity is introduced, so nothing gets escaped twice. I'm keeping '"' and the apostrophe attribute-only, because they are legal in text. The header comment and the call-site comment need updating to match. Tests should cover a few round-trips: a text value with '&', one with '<' and '>', and one that already contains "&lt;" (expect "&amp;lt;"). An attribute with '<' should come out as "&lt;", not "&amp;lt;".